In the round score animation's update, the local variable holding the time since the animation started is called `duration`. That is confusing next to the real duration settings it is compared against (`durationScaling`, `durationShow`, `durationFadeout`), and it makes the scale and fade math hard to read. Rename it so it plainly means elapsed time. Behaviour must stay exactly the same.

The update computes `Time.time - m_startTime` and stores it in a local named `duration`. It then divides it by `durationScaling` to grow the font size, subtracts `fadeoutTime` from it to drive alpha, position and scale, and compares it to `durationShow` to hide the text. A reader meets `duration / durationScaling` and `duration > durationShow`, which look like one configured length measured against another, when the value is really a running clock. The comments describing examples such as "20 at 0.25s" already talk about points in time, so `elapsed` fits both them and the math. I am renaming only the local. The serialized fields keep their names, because renaming those would likely break values assigned in the editor.

This is purely a rename. Every comparison (`<=`, `>=`, `>`) and every formula stays character for character the same, and so does the loop restart logic after the text is hidden. The select-cube script has the same problem with its `deltaTime` local, and `deltaTime` is easy to mix up with `Time.deltaTime`, which the same method uses. I am renaming that one to `elapsed` too for consistency. No new test is needed beyond checking that the project compiles and that the scale, fade and hide timings look unchanged in play.